The hardware manager interface spells out the fully qualified Locker.Tools.Hardware.Frames.BoardInfoFrameResponse on its board-info getters, and that noise hurts readability. The interface and its simulator should use the short type name, in line with the surrounding members, with no change in behaviour.

Today IHardwareManager declares GetCompileDateTime, GetCompilerVersion and GetFirmwareVersion as returning Locker.Tools.Hardware.Frames.BoardInfoFrameResponse, spelled out in full. Neighbouring members such as WriteLockResponse and CustomVenda use short names. The long form is probably a leftover, or was needed once because of a name clash or a missing using directive. I want the short name BoardInfoFrameResponse. For that to compile, the namespace Locker.Tools.Hardware.Frames has to be imported in the interface file, or the interface has to live inside it. I still need to check that, and to make sure no other type named BoardInfoFrameResponse is in scope, because that would make the name ambiguous.

HardwareSimulator implements the same three methods and builds a new BoardInfoFrameResponse in each. I shorten the name there as well, so the spelling matches the interface, though the signatures match either way. Nothing changes at runtime, since it is the same type. The check is that the build succeeds and that existing callers and tests pass unchanged. No new test is needed.